In the collision handling of DamageControlSystemScript, the field used to hold this object's hit points before the mutual damage exchange is named as though it held a difference. The name misleads readers about the trade-off logic. It should say what it actually holds, with behaviour unchanged.

When this object collides with an enemy, the handler reads the enemy's hitPoints into hitpointsEnemy and copies its own hitPoints into a private field called hitpointsDelta. It then calls ApplyDamage on itself with the enemy's value, and on the enemy with the saved value. The comment above explains that both values are read before either side changes. The saved value is therefore a snapshot of this side's hit points, not a delta. The name "Delta" suggests a computed difference, which makes the exchange look wrong to anyone reading it.

I'll rename the field to hitpointsPlayer so it pairs with hitpointsEnemy. I'll keep the snapshot itself. Passing hitPoints directly after ApplyDamage has run would send the already-reduced value and break the mutual trade. The field is private, so only this class needs updating, and I should still search the class for any other use. A test should confirm that a 10 versus 4 collision still deals 4 to this side and 10 to the enemy.